Starting the timetable processing a second time leaves the earlier polling timer running, so two timers work the same timetable at once. Separately, when reading data fails, callers get null arrays back. Restarting should leave a single poller, and a failed read should return empty arrays instead of null.

The start routine builds a new System.Threading.Timer that calls ProcessTimeTable every 100 ms from the thread pool and assigns it to timeTableProcessorTimer. If the routine runs again, the field is simply overwritten. The earlier timer is never disposed and keeps firing, so two callbacks can process the same timetable and possibly run actions twice. Disposing the existing timer with a null-conditional call before creating the new one is the smallest fix, and it also covers the first run, when the field is still null. A callback that is already running can still overlap briefly after Dispose. A test should restart twice and check that each scheduled action fires once.

In the data-reading method, the catch block sets data and time to null, which forces every caller to null-check. I'll assign a shared empty double array, EmptyDoubleArray, to both instead. I need to confirm it is static and zero-length so sharing it is harmless. I should also look at callers that test for null to detect failure, since they would now need to check the length. A test should force an exception and assert that both outputs are non-null and empty.